In `Change()`, a local named `transform` hides the `transform` property the class inherits. A reader can't easily tell the bullet's transform from the component's own. It also risks the wrong one being used later. I want the name clear, with identical behavior.

Right now `Change()` declares `Transform transform = null`. For each bullet whose `gameObject` is non-null, it assigns that bullet's transform to the local. It then uses `transform.position` to spawn `m_newBulletPrefab` and, if `m_changeEffectPrefab` is set, the change effect, which is destroyed after 1 second. The local hides the inherited `transform` member, so inside this method `transform` no longer means the component's own transform. That works today but reads badly. A later edit that means the emitter's transform would quietly get the bullet's.

I'll rename the local to `bulletTransform` and update its three uses. Every other line stays as it is: the null check, the speed from `m_newBulletSpeed[m_difficulty]`, the copied `shotAngle`, and the effect handling. A sibling class has the same pattern and gets the same rename. Several tag-lookup helpers hide `gameObject` with a local and get renamed to `target`. The behavior is unchanged, so a test only needs to confirm that converted bullets and effects still appear at the old bullet's position.